Exporting a TK01-TS declaration to Excel fails when an employee row has an empty code in the column written to column N, for example MaTinh_NN set to "". The exporter tries to store that value as a number and crashes. An empty code should leave the cell blank so the export still finishes and the other rows come out correctly.

Today the export helper handles column N specially. It takes the string value, possibly left-pads it with zeros, and when the value is not null it calls long.Parse and writes the number into the cell. An empty string passes the null check, and long.Parse("") throws a FormatException. So a detail row with an empty code aborts the whole export. The comment there even says an empty string has to be all digits, which is the root of the problem. It is easy to get an empty string here from form bindings. I'll change the guard to string.IsNullOrEmpty so an empty code skips SetCellValue and leaves the cell untouched, which is probably blank in the template. I'll update the comment to match. I'm not swallowing parse exceptions, because non-digit garbage is a separate case and I don't want it hidden. I'm also not writing an empty string cell, because that would give the cell a String type instead of Blank.

For the test, I'm extending the existing TK01 export test. The second employee gets MaTinh_NN = "". The test asserts that the export still succeeds, that the earlier name and gender checks on rows 7 and 8 hold, and that the cell at row 8, index 13 has CellType Blank. Index 13 is column N.